When building a class hierarchy, a derived class is credited with parent members it cannot inherit. A parent member marked `private static`, `private readonly`, or plain `static` with no access keyword shows up on the child, because the private check only recognises a bare private modifier or none at all. Constructor lookups are also wrong: they count the arguments a constructor passes to `base(...)` or `this(...)`, not the parameters it declares. Compatible constructors are therefore missed or wrongly reported. Inheritance should follow C# rules: only public, protected or internal members pass down, and constructors match by their own parameter count.

The inheritance walk collects each ancestor's constructors, methods and fields. It keeps one unless its `Modifier` is exactly `Modifiers.Private` or exactly `Modifiers.None`. `Modifier` is a flag set, so any extra flag defeats that test. `private static` is Private|Static, not Private, so it passes. A bare `static` is just Static, not None, so it passes too, even though it has no access keyword and defaults to private. Properties already use a bit mask for Private, but a `static` property with no access keyword still slips through the None comparison.

I want one rule for all four member kinds: keep a member only if at least one of Public, Protected or Internal is set. Testing for the access flags that allow inheritance is simpler than listing every flag that blocks it. It ignores Static, Readonly, Override and the rest, and `protected internal` still counts as inherited. I'll reword the constructor comment to say "no access modifier", since a static member does have a modifier, just not an access one. The override/new replacement logic for properties stays as it is. Only the condition in front of it changes.

The constructor helpers are a separate bug. `hasConstructorWithParams` and `hasCompatibleConstructor` compare `ConstructorInitializer.Arguments.Count`, which counts the arguments forwarded to another constructor. `Base(string s) : this(s.Length, 0)` takes one parameter but counts as two. A constructor with no initializer probably counts as zero whatever it declares. Both helpers should compare `Parameters.Count`. Using `Parameters` also avoids depending on what the initializer object looks like when there is no initializer.

A test should use a parent with `private static`, implicit `static` and `public static` methods, plus `private static`, `private readonly` and `protected` fields, and an implicitly private static property. The child should see only the public method, the protected field, and no properties. For constructors, `Base(int, int)` and `Base(string) : this(...)` should give false for zero parameters and true for one. A two-parameter child constructor should be compatible and a three-parameter one should not, even though the child's own initializer passes two arguments.